Shell code casts the current hybrid bridge server to the concrete BridgeController just to run JavaScript or read its protocol. This ties the shell to one bridge implementation and clutters the code. Calls should go through the bridge server as it is typed, with behavior unchanged.

Right now the download-progress callback casts ShellHelper.CurrentHybridBridgeServer to BridgeController before calling ExecuteJavascript with updatePercentage(...). The installer step does the same cast only to read Protocol when it builds the installer.html URL, yet it calls OpenUrl on the uncast server in the same expression. For the uncast calls to compile, the declared type of CurrentHybridBridgeServer has to expose ExecuteJavascript and Protocol. I still need to check that before dropping the casts. The token-refresh path in the API service uses the same fully qualified cast, so I change it too. The same cleanup also covers other casts elsewhere, such as the float and int casts in the chunk download code and the List<object> cast on GetList, which is not redundant because it throws when GetList returns anything other than a List<object>.

One change in behavior: if the current server is not a BridgeController, the old code throws InvalidCastException, and the new code dispatches to whatever implementation is registered. A null server fails the same way in both versions. A test should register a fake bridge server that is not a BridgeController. It should then assert that the percentage script and the installer URL built from that server's Protocol both reach it.